The view presenters' event handlers are cluttered with throwaway locals. Each one exists only to cast the event payload and pass it on, and ShopViewPresenter also has a stray double semicolon. This noise makes the switch statements harder to scan. The goal is to tidy them up without changing any behaviour.

In ShopViewPresenter's event switch, the ViewEvent.Shop case casts the payload o to int, stores it in a local i, and then calls Shop(i). UpdateCoinsTickets ends its tickets line with an extra empty statement. Neither does anything wrong, but the local adds a line with no meaning. The same pattern repeats in SetViewPresenter, PauseViewPresenter and CarsViewPresenter, so I am cleaning them all together. Those presenters cast the payload into a local and then assign it to a SetManager property or pass it to Upgrade or GetSignAward.

I will inline each cast straight into the call or assignment. I am not adding a shared helper to unpack payloads, because each cast sits in one spot and a helper would add indirection for a one-line job. The cast still throws exactly as it does now if the payload has the wrong type, so behaviour is unchanged. Order also stays the same: in the pause camera case, CameraType is still set before SetCamera reads it back. There is nothing new to test. Existing checks that ViewEvent.Shop reaches Shop with the right index should still pass.